When the active row in the estimate grid is a detail or sub-row rather than a base main row, `GetBaseMainRow` picks whichever main row sits at or above the cursor. That row is not necessarily the record the cursor belongs to. As a result, edits, change checks and refreshes can hit the wrong item. The method should return the base main row of the same record as the active row, or -1 if there is none.

Right now `GetBaseMainRow` takes `kSpread.ActiveRowIndex` and collects the keys from `GetBaseMainViewAll(kSpread, true, false)` that are less than or equal to it. It then returns the largest of those. This relies only on position, so it assumes every row belongs to the nearest main row above it. When the layout breaks that assumption, the wrong row comes back. The active row already carries its view model in `Tag` as a `VmSpreadViewBase`. Matching on `KanriNo` identifies the owning main row directly, and I'll take the first key that matches. If `ActiveRow` is null or its tag is not a view model, the result is -1.

Callers have to handle -1 safely. The edit-check path currently indexes `GetBaseMainViewAll(Spread)[changeRow]`, which treats the key as a list position. I'll change it to look up by key and guard with `changeRow != -1`. The early return in that handler also needs to reattach `SelectionChanged`. A test should put the cursor on a sub-row whose record's main row is not the nearest one above, and check that the right key comes back. It should also check that -1 comes back when there is no tagged active row.